The settings dialog works out the company's VAT mode with bare numbers (6, 2, 4, 1) when it decides which VAT radio buttons are checked and whether the VAT number box is emptied and locked. Those numbers copy the bit layout of the stored VAT mode by hand, so a reader cannot tell what they mean. If the layout ever changes, the dialog would quietly show the wrong regime. The dialog should read the mode through the names the settings already define for it. The display stays exactly as it is today for every stored mode.

Today the dialog takes `modeTva` and tests it with literal masks. `modeTva & 6` gives the regime: 0 means not subject, 2 means real regime, 4 means flat rate. `modeTva & 1` tells agreed from received (encashment) accounting. The same `& 6 == 0` test also decides whether `textBoxEntrepriseTVANuméro` is cleared and disabled. None of these numbers is tied to `AppSettings`, yet `AppSettings.TvaMode` already names the parts: `Mask`, `Reel`, `Forfait` and `Encashment`. The dialog is the only place that spells out the layout again in raw digits.

I will swap each literal for the matching `AppSettings.TvaMode` member, cast to int, because `modeTva` is an int here. I am not converting `modeTva` itself into the enum or pulling the decoding into a helper. That would reach into code I have not planned to touch, and the work is only about naming. For the encashment test I compare against `Encashment` rather than against 1, so the check reads the same as the others. I still need to confirm the enum values: `Mask` is probably 6, `Reel` 2, `Forfait` 4 and `Encashment` 1. If any differs, this becomes a change in behaviour, not a rename. A mode with both regime bits set matches none of the three regime buttons, as it does now.

A test should go through every `modeTva` from 0 to 7. For each value it should check that the three regime radio buttons and the two accounting radio buttons end up checked the same way as before. It should also check that the VAT number box is cleared and disabled only when the regime bits are zero.